The starter pack's daily surfacing popup is meant to appear at most once a day. Today it reappears whenever a level result asks for it, even if the player saw it only an hour earlier. It should wait until a full day has passed since the last showing.

When showPopup is set, the code reads the stored stamp in StarterPackDailySurfacingShownDate. If the stamp is "-1", it only records the current server time. Otherwise it subtracts the stamp from currentTimeFromServer and fires when tsDiff.TotalDays > 0. That condition holds for any positive gap, so a few minutes is enough. The comment even describes it as "later than that stamp", which is not a daily rule. The fix is to compare against one whole day with TotalDays >= 1 and to reword the comment to match. The stamp still refreshes on each showing, so the day counts from the last time it appeared. A calendar-day comparison would be another option, but it would let the popup fire again just after midnight, so a 24-hour gap fits "once a day" better.

For a test, I store a stamp an hour old, set shouldShowDailySurfacingPopup, run CheckPersistentOfferTrigger, and expect no psp_popup_shown. Then I store a stamp 25 hours old and expect the popup. The HUD offer button probably also needs to reopen the popup once Back has closed it. That way a player held off by the daily gate can still open the offer by hand.